The home star is currently any star of the single "spectral" class. The galaxy now has to carry the classes the planetary-system generator branches on, which are OB, G, K and M. The home should be a G star near the provisional position, so that the stage's home system is sun-like and its planets come out as expected. The light-year conversion also needs to match the renamed units constant.

Today `HomeStar` walks `field.Stars` and skips anything whose class isn't `StarClass.Spectral`. It keeps the nearest remaining star by full 3D distance to `ProvisionalLy`, and strict less-than keeps the first of any tie. If no star qualifies, it falls back to `field.Stars[0]`, which throws on an empty field. The `Spectral` bucket is too coarse once star classes drive planet generation. Ocean worlds and gardens depend on G versus K, so the home has to be G specifically. I keep the rest of the search exactly as it is and only change the filter to `StarClass.G`, along with the doc comment and inline comments.

The fallback to the first star stays. A field with no G star just gets some other class as home, and an empty field still throws. `HaloPixels` switches from `Dimensions.LightYear` to `Units.MetersPerLightYear`, as `FloatingOrigin` does. I should check that the two are the same metres-per-light-year value, so the halo size doesn't change. Other users of `StarClass.Spectral` probably need the same treatment. A test should check that `HomeStar` on a cache built from the v1 density table returns a G star, and that the home neighbourhood contains OB, G, K and M stars.